When the mission selection screen lists only one mission, the scroll position is computed by dividing by zero. The view ends up at an invalid position instead of showing that mission. The screen should open cleanly and show the single mission as it does for larger lists.

Today `count` is the number of missions minus one, which is the index of the last mission. A normalized scroll position is then index / count, so with five missions, index 2 gives 0.5. With exactly one mission, `count` is 0, and the later division by it produces a bad value (NaN or infinity if it is floating-point) that then goes into the scroll position. Clamping with `Mathf.Max(1, …)` keeps every list of two or more unchanged. For a single mission the only index is 0, and 0 / 1 gives 0, which is the correct and only position. I prefer that to special-casing the one-mission path at each place `count` is used, or to skipping the scroll entirely.

An empty list also gives 1 and so avoids dividing by zero. Whether anything there still indexes into missions needs a look. I update the comment to say why the minimum exists. A test should open the selection screen with a single mission and check that the resulting scroll position is a finite 0. Ideally it should cover both the path with a `PreviousMission` and the path without one.